The contour drawing form has no test that checks redrawing with gridlines turned on, or toggling the screen size. Both behaviours need coverage. Gridlines should add visible dark pixels to the plot. Toggling should flip the screen setting, save it to the menu temp file, and keep the picture box and its image the same size.

The existing tests build a drawn form through Drawn(t, True) and then exercise things like dragging. I want the same kind of test for two buttons. After RadioButton2 is selected, Button4 should redraw the plot with gridlines. Button3 should switch Kscreen between its two values. I can check the gridlines by counting near-black pixels in the upper region, Xupper, before and after the redraw. I require a clear margin of more than 100 extra pixels so that small antialiasing differences cannot pass the test. For the screen toggle, I record Kscreen first and expect 1 - k afterwards. The persisted value is probably the second line of ContMenu.tmp in the test directory.

Kscreen is shared state, so I restore it at the end; otherwise other tests could break. The picture box and its image should always have the same size. The exact 720 by 450 size is asserted only when Kscreen is 1, since I only know that case for certain.